Several sealed Windows.UI.Xaml projection classes can only be built by wrapping an existing native object. AutoSuggestBoxQuerySubmittedEventArgs is one of them. C# callers cannot write `new AutoSuggestBoxQuerySubmittedEventArgs()` even though the WinRT type can be activated by default. These types should get public parameterless constructors so user code can create fresh instances directly.

Right now AutoSuggestBoxQuerySubmittedEventArgs has only an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. Every managed instance therefore has to come from an object that already exists on the native side. The class also holds a static _activationFactory field, so the type can probably be activated, but nothing public makes use of that. The same gap appears in BitmapCache, PathGeometry, CubicEase, CircleEase, PointCollection and the various event-args classes. Each of them needs a matching public constructor.

I'm adding a public parameterless constructor that uses the base overload for creating a new instance. It passes the DerivedSealed activation marker, the class's activation object reference _objRef_Windows_UI_Xaml_Controls_AutoSuggestBoxQuerySubmittedEventArgs, the IID for IAutoSuggestBoxQuerySubmittedEventArgs, and Agile marshaling. I have to check that the _objRef_ member exists in each class, or add it where it is missing.

A test should construct each of these types with `new` and read a property back through the default interface. That proves the object reference is wired to the correct IID.